Installing a certificate into a machine store can fail quietly. PlaceInStore catches every error and carries on, so the caller believes the certificate was placed when it may not have been. Failures should be logged and reported to the caller, and the store should still be closed.

Right now PlaceInStore opens the LocalMachine store read-write. It adds the certificate if the store does not already contain it, then re-fetches it by IndexOf. All of this sits in a bare catch that does nothing. Open can fail, and so can Add or the indexer. Any of those failures vanish, the method returns normally, and the caller goes on as if the cert is installed. Close is called after the try, so it does run, but nothing signals the failure.

I'll catch Exception, log it through Log.Fatal with the exception serialized by Newtonsoft's JsonConvert, and then rethrow with a bare throw so the stack trace is kept. Moving store.Close into a finally keeps the store closed on both paths. It is better than closing in the catch and again after it. The installer's copy of this method has the same swallowed catch and gets the same fix. A test should check that a failure during Add reaches the caller and the store still gets closed.